The off-hire editor of the hire statement cannot be used as it stands. Its constructor wants an invoice detail, while the list that opens it passes a vessel and an on-hire CEV. Its code also relies on helpers and type locations the project no longer has, so it no longer builds. The editor should open from the off-hire list with the statement and the invoice the entry belongs to. The CEV dialog should start from the entry's current values. Time edits, hire-line end times and grid row buttons should behave as they did before.

The window's constructor takes a `WindowPosition`, the statement, a `HireSoaInvoiceDetail`, the off-hire entry and a read-only flag. The code that opens it from the off-hire list passes `ViewModel.HireSoaInvoice.Vessel` and `ViewModel.HireSoaCevOnHire` in the middle two slots, which matches neither parameter. The view model's `InitializeData` takes a `HireSoa` and a `HireSoaInvoice`. So the invoice parameter becomes `HireSoaInvoice`, and the caller passes `ViewModel.Data` and `ViewModel.HireSoaInvoice`. That way the statement and the invoice arrive as the view model expects them.

The rest of the file calls APIs that have moved or changed shape. The hire line type is `HireSoaHireItem` in `Tramper.Types.Balancing.Soa`; the off-hire root's `Hire` collection holds that type. The window still tests grid rows against the `HireSoa` namespace, so the pattern match in the focus check and in the cell-appearance handler has to name the `Soa` type. If it did not, the last-line check would never match. The end time of the final line would then stay editable and lose its calculated brush, even though `RecalcHireItems` overwrites it with the off-hire end anyway. Positioning the window now goes through `SetWindow` rather than `InitializeWindow`. It must still run right after `InitializeComponent` and before the data is initialised, because the comment there says handlers read `Data`.

For the time editors I use `UpdateEditorValue`, which probably comes from `Jaldevo.App.Extensions`, instead of `SetEditValue`. I do not want a local reimplementation; the shared helper keeps every window's behaviour the same. The behaviour that matters stays: the start, end and hire-line end editors are always overwritten with the stored value after the view model answers, so a refused value never lingers on screen. The keyboard-focus guard still skips the echo that the code's own assignment raises. Edge cases are a start time after the end time and an end time before the start, both of which `DeStartTimeChanged` and `DeEndTimeChanged` reject. Clearing a value to null passes through.

The CEV dialog used to be built from `MainWindow.Instance.CurrentPosition` and the window, and was read back through `GetCev()`. The dialog now takes the current CEV as input, probably from `ViewModel.Data.Cev` on the off-hire entry. It is centred on this window through a new `WindowPosition(this, WindowStartupLocation.CenterOwner)`, and the result is read from its `Cev` property. That seeds the dialog with what the entry already holds, and it places the dialog over the editor rather than wherever the main window last sat. `ApplyCev` is still called only when `ShowDialog` returns true, so cancelling leaves the entry untouched.

The row-button lookup now uses `GridRowButtonControl.View` directly instead of walking up with `FindParentView`. The control knows its own view, so there is nothing to search for. A component that is not a row button still yields null.

A test should open the window with a statement, an invoice and an existing entry, and check that the view model holds them. It should feed a start time later than the end, check that a warning appears and that the editor reverts to the stored start time, and confirm that the last hire line's end-time column cannot be focused while earlier ones can. It should also accept the CEV dialog and see the new CEV applied, then cancel it and see nothing change.